The report generators pick fonts through a font-family enum whose members carry Japanese or mixed names, such as MSゴシック, ゴシック, HeiseiKakuGo_W5 and 創英角ｺﾞｼｯｸUB. These identifiers are awkward to type, are fragile under editors and encodings, and blur which real font each one means. One report draws its header in a different gothic face from the others. I want every report to choose its font by a plain ASCII name that maps clearly to one installed font, and the gothic reports should agree on the same face. Layout and report content must stay as they are.

Every cell this file builds goes through addItextCellList, and every font measurement goes through getAdjustmentFontSize. Each of these calls passes ItextFont.FontFamily.MSゴシック. The school name shrinks to fit a width of 64 from a maximum of 8, and the test name shrinks to fit 42 from a maximum of 9. The annotation lines, the breakdown headers and the twelve-row blank breakdown grid all use the same member. Other report classes do the same thing with ゴシック, HeiseiKakuGo_W5 or 創英角ｺﾞｼｯｸUB. So a full-width katakana identifier is spread across many call sites, and a small mistake in an editor or a change of source encoding breaks the build in places that are hard to spot.

The cause is the enum itself, so the fix belongs there. I am moving the font families to lowercase ASCII names that describe the actual font. In this file MSゴシック becomes msgothic. In the sibling classes ゴシック and HeiseiKakuGo_W5 also become msgothic, and 創英角ｺﾞｼｯｸUB becomes hgpgothic. I could keep the old members as aliases, or add a lookup by string name. But aliases would keep the problem identifiers alive in the code, and a string lookup would trade compile-time checking for runtime failures. A plain rename lets the compiler find every caller I miss.

In this file the edit is mechanical. Every argument other than the font stays exactly as it is: widths, alignment codes, the "0, 0, 0" colour, padding, the cellColor_white or cellColor_green cell colours, and the trailing border flags. The date cell still calls DateTime.Parse on startDate, so it still throws into the catch block when the value is missing. I leave that behaviour alone because it is not part of this task.

I am also changing the three this.DoEvents() calls to plain DoEvents(). They pump messages after pw.Show() and after each pw.Value += 1, so the progress window can paint while the run stays on the calling thread. The unqualified call binds the same way whether DoEvents is an instance method or a static one. That keeps these call sites from breaking if the helper's declaration changes.

The edge cases are about rendering, not about compiling. If MSゴシック and msgothic resolve to the same font file, this file's output should not change at all. That includes the sizes getAdjustmentFontSize returns, because the measurement uses the same glyph widths. The other report is different: its header, school name, date, point totals, averages and examinee count currently use HeiseiKakuGo_W5 and will now use msgothic. That probably changes glyph widths and the fitting of text at fixed positions such as 140f or 16.5f, so I need to look over that report visually. The 創英角ｺﾞｼｯｸUB to hgpgothic switch also passes through getAdjustmentFontSize with width 170, so long property strings may wrap or shrink differently. The font enum and whatever maps its members to font files have to change in the same step, along with every other caller in the project. I still need to confirm that each new member resolves to a font that is actually present and embeddable.

A test should generate each report type and check that the PDF embeds the expected font name, not a fallback. It should also assert that getAdjustmentFontSize returns the same values for fixed sample strings before and after the rename for the MS Gothic path. A rendering comparison of the reports that moved from HeiseiKakuGo_W5 should confirm that no text overflows its cell.